The indicators screen and the EQ-Kennzahlen screen each wire up their own double-click handler on the grid. The handlers carry the same row-versus-header check and are copied almost word for word. If one screen's behaviour is fixed or adjusted, the other can silently drift. Both screens should share one definition of "double-click on a row opens the indicator, double-click on a header only sorts."

Right now FrmIndicators' constructor attaches a lambda to GridView.DoubleClick. The lambda opens the focused row only when three things hold: the event args are DXMouseEventArgs, CalcHitInfo at the mouse location reports InRowCell, and FocusedRowHandle is a valid row handle. FrmEQIndicators has the same block, except that it calls the static FrmIndicators.OpenIndicator(this, GridView, handle). So the opening logic is already shared, but the hit-test guard is duplicated. I'll move the whole subscription into a public static helper on FrmIndicators that takes the owner form and the GridView, mirroring how the static OpenIndicator overload is already the shared entry point. Both constructors then call it with themselves and their grid.

I'm not making a base-class method on LungeScreenForm. The behaviour only makes sense for grids of IndicatorModel rows, and the EQ screen already reaches into FrmIndicators for OpenIndicator, so keeping it there fits. The helper must capture the grid parameter, not a form field, and the conditions must stay exactly the same. The guard matters because a header double-click also fires DoubleClick while a row still has focus. I should check whether other screens attach a similar handler and could use the helper too. A test should pin down three cases on both screens: a double-click in a row cell opens the focused indicator, a double-click on a column header does not, and the case with no valid focused row does nothing.